The move detail screen needs to read a move's container markings, status message, work date and best known position from the move entity. The entity has no place for these values today, so the screen cannot show or use them.

Right now the move entity carries fields such as IsSealNumberSubmitted and the computed OriginNameCityStateInfo. It has nothing for container markings, a status message, a work date or coordinates, yet the move detail reads them. Alongside this, the constants file is getting the marking vocabulary: NO_MARKS_INDICATOR, the '|' MARKINGS_SEPARATOR_CHARACTER, and the BOL, CAN and SKID1 to SKID5 mask codes. The entity therefore needs plain auto-properties: Marks, MarksBitMask, MoveStatusMessage, WorkDate, BestLatitude and BestLongitude.

I keep WorkDate as a string in "MM/dd/yyyy HH:mm" and the markings as raw text rather than parsed types. That way the entity stays a simple carrier and the parsing stays where the separator and indicator constants are used. Nothing fills these fields yet, and I say so in a comment.

Readers have to cope with null Marks and MarksBitMask, and with both coordinates defaulting to 0. A test should check that "NONE" means no markings and that a bit mask split on '|' yields the expected codes.